The two privilege lookups in ProjectDocumentAppService, one for projects and one for document types, filter PrivilegeGroup rows by the bare numbers 1 and 2. Nothing in the code says what those numbers mean, and they can drift from the enums that describe the same codes elsewhere. The filters should name the privilege kind they check while returning exactly the same entity codes as today.

Each method first reads the caller's SecurityGroupCode. It then selects PrivilegeGroup rows where the group is open to all users of that security group, or closed to all but lists actionBy in PrivilegeGroupUserDetails, and returns their EntityCode values. The only difference between the two methods is the PrivilegeRelatedCode literal, 1 for projects and 2 for document types. The fix is to compare against the named members PrivilegeRelated.Project and PrivilegeRelated.DecomentType. I cast them to byte because the column is probably a byte, and a constant comparison keeps the query translatable. The odd spelling of DecomentType is unclear, but I keep it so the name matches its declaration. I still need to check that these members really hold 1 and 2, or the filters change silently.

The project also has PrivilegeRelatedCode in DAL.Archive.Models and PrivilegeRelatedEnum in API.AdditionalHR.RequestHelpers. Their doc comments say this service reads 1 and 2, so they must now point to the PrivilegeRelated members instead. A test should seed groups under both codes, with AllUser true and false, and confirm that each method returns the same entity codes as before.